The test project does not build, because two test files each declare their own Drive helper class in the velletec.Tests namespace. The tests should compile with a single Drive that still offers all the helpers, so existing callers keep working unchanged.

This file declares `internal static class Drive` with Field, Call, Click and the other dialog helpers. Another file in the same namespace declares `static class Drive` with EICAR, Left, Schedules and more. Two non-partial types with the same name in one namespace cannot compile. Renaming one of them would mean touching every caller, and moving everything into one file would make a very large file. Marking both declarations partial keeps every `Drive.X` call as it is. Both are static, and both are internal (a top-level class with no modifier defaults to internal), so the two parts agree.

Once the parts merge, any member declared in both collides. Call is probably one of these, so I drop this copy and keep the one in the other part. I still need to check that the remaining Call reaches non-public instance methods and also picks an overload by parameter count, as this one does. I also need to check that Field and Click are not declared twice. The test that matters is that the project builds and that tests which call private handlers through Drive.Call still pass.